Building the scene's pickups is duplicated. The coin prefab is wired up by hand in Items(): a sphere trigger collider, a "Model" child and a Coin component. That repeats almost exactly what the generic pickup builder does for every other pickup, except for the component type. The builder also takes radius and height parameters that no caller uses. Separately, looking up a chunk item's prefab by its prefix is written out inline in several scenery and enemy setup spots. I want the coin built the same way as every other pickup, and the prefix lookup available in one shared place, so that future pickups and lookups stay consistent.

Right now Pickup(name, radius, y) builds a trigger SphereCollider, a rendered "Model" child and a Pickup component with actorName set, then turns the result into a prefab. Items() calls it only with a name, so the defaults of 1 are always used. The coin is the one exception. It copies the same steps by hand with radius 1 and center height 1, because it needs a Coin component instead of a plain Pickup. That need is the only reason for the copy.

I'll make the builder generic over the component type, constrained to Pickup, so that actorName can still be set through the lambda. With that, the coin becomes Pickup<Coin>("coin") and the loop uses Pickup<Pickup>(name). I'm dropping the unused radius and y parameters and hard-coding 1. Keeping them would be speculative, and the coin never varied them anyway. The resulting prefabs should match what exists today. The collider keeps the same radius, trigger flag and center, the model stays at (0,1,0), and the coin still gets Coin with actorName "coin". Coin presumably derives from Pickup; the compiler will confirm that through the constraint.

For the prefix lookup, BuildScenery has a local Perfab helper, and other setup code repeats chunkItems.Find(i => i._perfix == ...)._Perfab[0] inline for "pole" and "cone". I'll promote the helper to an internal static on the partial GameScene class, remove the local copy, and route the lamp and donkey rider through it. The behaviour doesn't change: a missing prefix still fails the same way, and the lookup must still run after Items() has registered the items. A check worth keeping is that the coin prefab still carries Coin rather than only Pickup, and that the "pole" and "cone" lookups still resolve.